In the routine that builds a dictionary mapping each wire's end vertices to their neighbouring vertices, the out variables are called `wireSegments` and `wireSegments2`. These names are misleading and hard to follow. They should say what they actually hold, so the endpoint logic reads clearly, with behaviour unchanged.

For each wire, the loop takes the first vertex and the last vertex, at index `wireVertices`. For each endpoint it looks up a `HashSet<TLocation>` in `dict`, creates and adds one if missing, then adds the adjacent vertex: vertex 2 for the start and `wireVertices - 1` for the end. The sets hold neighbouring vertex locations, not wire segments, and the trailing "2" only marks the second lookup. A reader has to work out which set belongs to which endpoint. I'll rename them to `startNeighbours` and `endNeighbours`, to match the existing `startVertex` and `endVertex`.

I considered pulling the get-or-create step into a helper, since it is written twice. I'm keeping this to a naming cleanup so behaviour and structure stay identical. It fits the same tidy-up of numbered `TryGetValue` out variables in the other files. Nothing outside this method refers to these locals. Existing tests of the neighbour dictionary should still pass, and ideally one checks that both endpoints collect the right adjacent vertices, including when two wires share an endpoint.